The world test setup builds only the one elite clerk, 21011, from its prefab. The other elites waiting for hire (21010, 21012, 21013, 22014, 22015, 22016, 23023) have no prefab with the map parts a clerk needs. Tests that hire them can't run. Every elite should be built the same way as the regular clerks.

Right now StaffJobTests builds clerks 21001, 22001 and 23001 by loading "Clerk/<id>" through WorldTests.Prefab. When skillEffect is null, it attaches the drag tips, bottom light, arrow, skill and energy effects. WorldTests does the same for the FlashMan elite 21011 inside its flashEffect check, and no other elite gets a prefab. The fill-in logic is duplicated, and it lives only where someone needed it. Adding seven more elites by copy would mean seven more copies.

So I'll pull the fill-in into one generic internal static helper on WorldTests that takes the clerk id, constrained to QuavaNixClerk, and returns the typed clerk. StaffJobTests calls it in its loop. The world setup calls it for 21011, keeps only the FlashMan-specific flashEffect part in its own null check, and adds calls for ZenJustice, HuaTuo, Chopper, FlorenceNightingale, Oriana, Mercy and Ailsa.

The skillEffect null guard keeps a second call on the same prefab from adding parts again. The id is cast straight to QuavaNixObjType, so each id probably has to match an enum value. A test should check that hiring each elite yields a clerk with its effects set.